When a cricket slot is emptied, it keeps showing the special flag and its animation keeps running. On top of that, ShowFightPower ignores its argument and always displays the fight power root. Empty slots should look clean, and callers should be able to hide fight power.

In CricketItem, the empty-slot branch sets the name text to "点击添加", makes it white, and hides mCricketQuality, then returns early. It never touches mSpecialFlag or mSeq. So if the item last showed a special cricket, the flag stays visible on the empty slot, and the tween sequence keeps running against it. The fix is to hide mSpecialFlag in that branch and kill mSeq when it is not null. I kill it rather than pause it, because the populated path probably builds a new sequence anyway. It's worth a look at whether that path also kills any old mSeq before starting a new one.

ShowFightPower has a comment admitting that the argument is ignored and the root is always activated. I'll pass isShow straight to SetActive. Callers that relied on it always showing will need a check. A test should fill a slot with a special cricket, then empty it, and confirm that the flag is hidden and the sequence is dead. It should also confirm that ShowFightPower(false) hides the root.